When a vertical scroll list uses a grid with different horizontal and vertical spacing, the computed content height comes out wrong. The extra spacing added to the height uses the horizontal value, so content is too tall or too short. The height should depend only on vertical measurements.

In the vertical branch, the height `y` is built from the row count. Rows are rounded up by integer division of `(m_cellCount + m_col_row - 1)` by `m_col_row`. That count is multiplied by the vertical stride `grid.cellSize.y + grid.spacing.y`, and then `grid.spacing.x` and `grid.padding.top` are added. Using `spacing.x` on the vertical axis looks like a copy slip. It is harmless only when both spacings are equal. With asymmetric spacing, the scroll extent is off by the difference, so the last row can be clipped or extra blank space can appear.

The fix is to add `grid.spacing.y` instead. Everything else in `y` stays the same, including the rounding and `padding.top`. The cross-axis `x` keeps using `x` measurements. I'll check whether a horizontal branch has the mirror mistake. A test should use a grid with different x and y spacing and assert the height equals rows times the vertical stride, plus `spacing.y`, plus `padding.top`.